The monitoring cycle handler can get attached to the safety application more than once when monitoring is set up again, so the same rows update several times per cycle. Separately, modifying a safety NVL receiver entry can crash when its cached metadata or declaration object is missing. It should just decline instead.

When monitoring is set up, the code takes the MonitoringManager from safetyApp and subscribes OnMonitoringCycleCompleted to CycleCompleted only when nodes.Count is greater than 0. Nothing removes an earlier subscription, so if this setup runs again the handler stacks up and fires repeatedly per cycle. If a later setup has no nodes, the old handler also stays attached. The fix is to unsubscribe unconditionally just before the conditional subscribe. That is harmless when nothing is attached and avoids tracking extra state. A test should run the setup twice and confirm the handler fires once per cycle. It should also confirm that a rerun with zero nodes leaves no handler attached.

In the receiver modify path, SNVLDeclObj comes from a cast of GetVarDeclToModify(), and _metaObjectCache.IsToModify is read with no null check. Either value can probably be null. I will extend the early return to false so it also covers a null _metaObjectCache or a null SNVLDeclObj. That matches the documented intent to leave the entry unchanged. Tests should cover each null case and check that the method returns false.